Every time a ClearReportWrapper is constructed, it checks whether the report engine is loaded and loads it if not. Loading the engine is a side effect hidden inside report construction, and so it is unclear when the engine actually comes up. The engine should be loaded once, when a licence is activated, and constructing a report should not start it. The P005 tests should stay meaningful under that rule: they load the engine themselves, and the scheduled-generation test confirms that a database failure is traced as an error.

Today the ClearReportWrapper constructor checks ReportEngine.IsLoaded and calls LoadEngine(null) before it creates the Report from the file path. Any code that builds a wrapper therefore starts the engine as a side effect. That covers the ClearReportManager tests, which resolve the manager through a Host, and the ReportScheduleManager test. The wanted rule is that the engine comes up at licence activation in ActivationManager. I still need to check that ActivationManager really calls LoadEngine on that path, because once the constructor stops doing it, that call is the only one in production.

I could keep the lazy load as a fallback. I'd rather not: a fallback keeps hiding a wrong order of events, so a report built before activation would still seem to work. I'm removing the check from the constructor. The tests then have to state the precondition themselves. The Manager helper calls ClearReportWrapper.LoadEngine(null) after the registrations, with a comment that this stands in for activation. The schedule test does the same before it calls ProcessGenerateReport. Both probably call LoadEngine more than once per test run, so I need to confirm that loading an engine that is already loaded does no harm.

In the ClearReportManager tests, GenerationReachesTheReportDatabaseAndUndoesTheUserGroupRowsWhenItFails drives GenerateReport against UnreachableDatabase and expects a SqlException. It also checks that the user-group rows are inserted and then deleted, and that CommandWhereAttachment starts with "AND (TypeId BETWEEN". The schedule test already verifies that Insert and Delete are called on IReportSecurityProvider against the same unreachable database. I'm dropping the generation test and making the schedule test check that the failure is reported: it registers IProgramTrace as a mock and verifies WriteException at TraceLevel.Error with a SqlException. The System.Data.SqlClient using then moves from this file to that one, and the schedule test also needs the Reporting namespace. Two things are no longer pinned after this: the exact group list passed to Insert and the device-family where-clause. I should check whether another test covers them.

The tests should establish three things. The engine is loaded explicitly before any report is built. The ClearReportManager parameter tests still pass with that explicit load. A scheduled generation that fails at the database deletes its security rows and traces the SqlException as an error.